The SDK base class and the MuZhiWan manager contain misspelled identifiers: the cached activity field is named "actvityJo" and the manager's channel id field is "chanelId". These misspellings make the code harder to read and search, so the names should be spelled correctly.

In SDKPlatformBase, a private static field called actvityJo caches the Unity current activity. The context property fills it on first access from UnityPlayer's currentActivity and then returns it. The name is misspelled. MuZhiWanManager declares its own private static field with the same misspelling, and its chanelId string, "000019", is assigned to CHANNELID in Awake. I plan to rename these to activityJo and channelId. This is purely a rename: the lazy caching, the null check, and the assigned values all stay as they are.

Both fields are private, so nothing outside their classes can reference them by name. Every use inside each class still has to be updated, though. Since the base field is private, MuZhiWanManager's static field does not shadow it; I'll keep it as a separate field and only fix its spelling, not merge the two. The public CHANNELID field keeps its name. Serialization of chanelId probably needs a quick check, but it is private and not marked serializable. No new test is needed beyond confirming that the project compiles.